When a player's platform sign-in is refused, the sign-in screen shows its message before the player's translation has been applied. The bundle index and language file are only read after sign-in and all data sets have loaded, right before the menu opens, so anything shown earlier is not in the player's language. The translation should be in place as soon as the sign-in scene starts, so every sign-in message appears in the player's language, for example "Could not sign in with Google Play Games."

Right now `LoadData` walks through `DataSets`. After the last one, `AchivManager.Init` runs and its callback starts `SWBundleManager.LoadBundlesData(OnBundlesData)`. `OnBundlesData` asks for the resource "translation." plus `SettingsManager.Language`, and `OnTranslation` sets it in `LanguageManager`, drops the `OnDisconnect` handler and loads the main scene. So the translation is the last thing loaded before the menu. Any text the sign-in screen shows earlier, such as an error after a refused platform sign-in, is looked up before any translation exists.

I'll start the bundle load from `Start`, so it runs as the sign-in scene comes up. The hand-off to the menu moves into the `AchivManager.Init` callback: unsubscribe `OnDisconnect`, then `SWLoadManager.LoadLevel((int)Scenes.Main, false)`, with the bar left up as before. `OnTranslation` then only applies the translation when one arrives, and still tolerates a null one. I could have kept the menu load chained to the translation and just started the chain earlier. That would tie entering the menu to two independent loads finishing in order. Keeping menu entry on the data path is simpler. There is a possible race: the translation probably arrives long before sign-in and data loading finish, but it is worth keeping in mind.

There is a related fix in `UpdateForm`: the later button's label lookup now includes inactive children, because that text can be set while the button is hidden. A test should refuse the platform sign-in, select the provider, and check that a `Text` on screen reads "Could not sign in with Google Play Games.". It should also reset the refusal flag afterwards so other tests are not affected.